Three problems in the complex sprite animator. Rebuilding clips from a source Animator throws a null reference when that Animator has no controller assigned. Disabling the component can leave the default animation running. Switching to a different animation group keeps the old group's animation playing with no group behind it. Each of these should leave the animator in a clean, stopped state.

The clip-rebuild check tests SourceAnimator and then reads runtimeAnimatorController.animationClips directly. An Animator with no controller gives a null reference there. I'll add a null check on runtimeAnimatorController before reading the clips. That keeps the existing rule: the group's list is cleared and rebuilt only when there is at least one clip, and otherwise the current list stays as it is. In the disable path, StopAnimation is called, but from the behaviour I suspect it can restart the default animation. So after it I'll call StopCurrentAnimation and set DuringPlaying to false, so that enabling again starts from scratch. I still need to check that StopAnimation really does fall back to the default.

For group switching, the method that takes a groupID sets CurrentAnimationsGroup to null and then looks it up again. Whatever was playing keeps running in the meantime. I'll stop it first, but only when a current group exists and the ID actually differs. Re-selecting the same group should not interrupt playback. Tests should cover three things: an Animator with a null controller doesn't throw, disabling leaves DuringPlaying false, and switching to a different group stops playback while re-setting the same group does not.